Several database lookups in the BISQL layer can return duplicate rows when a deadlock forces them to retry. These include field definitions by table name, combo items by filename extension and field name, and field sections by table or by field code. Each one gathers results into a list that lives outside the retried transaction body. So if an attempt reads some rows, deadlocks and runs again, the caller gets the partial rows plus the full set. Callers should get exactly one clean set of results, whatever number of attempts it took, because duplicates show up in combos, field lists and report metadata.

Each of these methods creates its result list before opening the connection. It then passes a lambda to WithDeadLockRetryTransaction, and that lambda creates a command, sets parameters and appends rows to the list. The comments above the lists already admit the flaw. If the transaction deadlocks after some rows have been added, the retry helper runs the lambda again, and the same rows are appended a second time. The cause is simply that the list's lifetime spans every attempt, while its contents should reflect only the attempt that succeeds.

One option is to move the list inside the lambda and have the lambda return it. That would depend on the retry helper supporting a return value, and I have not checked that for WithDeadLockRetryTransaction or UsingWithDeadLockRetryTransaction. It would also reshape every method. The smaller change is to call result.Clear() as the first statement of the lambda. Declarations and return paths stay as they are, and every attempt starts from an empty list. I will also update each comment so it states that the list is cleared per attempt, instead of describing the old duplication.

There are edge cases to think about. On the first attempt, clearing an empty list does nothing. If every attempt fails, the helper probably rethrows, so whatever was in the list never reaches the caller. Anything else the lambda changes outside the list, such as progressControl updates, is not reset by the clear and probably still needs a look. The same pattern appears in other files and should be fixed the same way. That covers GetReportArgumentList, NamedFilesForExtension, GetNamedFilesByExtension, GetNamedFilesByExtensionAndDefaultNames and GetFieldDefinitionsAllMetaDataByTableNames, and I will search for any other lists declared outside these retry lambdas.

A test should use a retry helper, or a fake transaction, that makes the first attempt append some rows and then throw a deadlock, and lets the second attempt succeed. It should assert that the returned collection matches the second attempt exactly, with no leftovers from the first. A second case should confirm that a single successful attempt returns the same result as before.